The main menu that the startup builds has no encyclopedia screen. The play menu's encyclopedia button, and the console's openallitemencyclopedia command that looks the panel up by name, have nothing to open. The encyclopedia tests have to assemble their own copy of the panel, with its tabs, grids, comics info and entry templates, instead of using the real one. The startup menu should include a working encyclopedia panel beside the others, with enemy, card and story tabs, the comic info with its Play button, and a Back button to the play menu. Then the game and the tests can open it the normal way.

Right now the connection setup adds a talents panel to the secondary panels and an achievements panel and a score panel to the main panels. Nothing named "EncyclopediaPanel" gets built. PanelEncyclopediaController has no scene to run in, and anything that finds the panel by name finds nothing. The encyclopedia tests work around this with a local Item helper and a Screen helper that rebuild the tab panels, grids and templates by hand. That copy can drift away from what the game actually expects.

So I'll add an EncyclopediaPanel builder next to AchievesPanel and ScorePanel, and register it in the main panels right after the score panel. It starts from BlankPanel under the menu so it stays asleep until shown, like its siblings. The Back button sends "Back" to the menu through the existing Message helper, which returns to the play menu. For the tabs I'll put a UIPanelManager of its own on a "TabPanels" child, holding Enemy, Card and Story panels. A "Tabs" strip gets a UITabControl that links each panel to a checkbox built with TabCheckbox, with the first one checked. This is the same pattern the other tabbed panels probably use, and it means I'm not inventing a new way to switch tabs.

Each tab panel gets a "Drag" child with a UIDraggablePanel and a "Grid" with a UIGrid. A small local function avoids writing that three times. The story grid also needs a "Heroes" grid and a "Comics" grid. The comics grid's first child has to be its header label, because the controller treats that first child as the header. I create the header right after adding the grid so it comes first. ComicsInfo gets a UITweenContainer, an icon, a story label, and a Play button whose message goes to the panel itself as "StartComics". The info card anchor is a plain "InfoCardPos" transform. The card prefab comes from the existing InfoCard helper under the name "EncyclopediaInfoCard". The controller shows that card when the panel wakes.

The three entry templates have the same skeleton, so they go through one EncyclopediaEntry helper. It creates the child under templates with ItemEncyclopediaData, a UICheckbox whose check sprite sits on a "Check" child, UIDragPanelContents, a button message built by Message with a null target, and a "Lock" sprite. The checkbox has to start unchecked: the screen checks the first entry itself, and a template that starts checked would leave several entries ticked. The target is left null because the screen aims the message at itself when it clones the template. I read data.bm back with GetComponent after Message adds it, rather than adding a second UIButtonMessage. The per-type extras stay in the panel builder: the plain entry gets an IconTextFieldController field with an IconCharacter sprite, the hero gets a HeroIcon, and the comic gets an Icon and a Label.

The names matter. "EncyclopediaPanel" is the name both the console command and the tests look up. The function names TapElement, TapElementStoryHero and TapElementStoryComics have to match the controller's methods. I still need to confirm that the play menu's EncyclopediaButton actually sends the panel-showing message that reaches this panel.

On the test side, the hand-built screen goes away. The tests should open the encyclopedia from PlayMenuPanel through EncyclopediaButton, wait for the panel to show and a couple of frames for Start to fill the grids and select the first tab, and then get the controller by name. They should pin down that the grids fill from the data with the right locks, that the first entry ends up checked, that the info card appears, that the comics header comes first in its grid, that Play starts a comic, and that Back returns to the play menu and a second opening works.